Picking up a consumable or a regular item reports success even when the item is not actually put into the inventory, so the game acts as if the player received something that never appears. The add routine should report failure whenever the item is not added. Two item definitions also hold wrong values: the axe "バジリスク" (0061) and the six-treasure "虹" (0350) do not match their peers and should be corrected.

In the item-add routine in GSD, the branch for category 1 appends a CONSUME_INV_C to C_INV_LIST_GL and the branch for category 2 appends an ITEM_INV_C to O_INV_LIST_GL. Both set addflg to true on success. Their else branches, which run when the item is not appended (probably because a capacity or stacking check fails), also set addflg to true. Callers that use this flag to decide whether to consume a pickup, take money or show a "received" message will treat a failed add as a success, and the item is silently lost. The fix is to set addflg to false in both else branches. That lets the existing flag carry the real result, without adding a new return path. The other cases in the switch and the code that calls this routine still need a look to confirm they handle false properly, for example by leaving the item where it was.

The ITEMDIC data has two separate mistakes. Entry 0061 "バジリスク" has 5 in its second numeric field, but the neighboring weapons 0060 and 0062 use 1, so it should become 1. Entry 0350 "虹" has 4 in its third field, while the other top-tier entry just before it uses 5, so it should become 5. A test should check that adding to a full inventory returns false for both categories, and that these two dictionary entries carry the corrected values.